Across the drawer, room, shutter and garden tests, checking an inventory slot takes two separate assertions: one for the sprite shown on `itemButtonPic_N` and one for the item code saved under the same PlayerPrefs key. The pair is repeated everywhere, easy to get half-wrong, and failures report only one side. Each slot's item and code should be checked together in one readable assertion.

Today each item check reads the sprite name through `Play.Sprite("itemButtonPic_N")` and then, as a separate assert, reads `PlayerPrefs.GetInt("itemButtonPic_N")`. Both the visible button and the stored code share that key. The pairing is only by convention, and sometimes it gets lost. In the room combining test, the charger step checks the sprite of slot 0 without its code, and the code for slot 2 sits a few lines below its sprite. I'll add a `Play.Slot(n)` helper that returns the (sprite, code) tuple for a slot index. Then one `Assert.Equal((item, code), Play.Slot(n))` covers both sides, and on a mismatch xUnit shows the full pair.

I'm keeping it as a tuple read rather than a custom assert method, so the existing Assert.Equal style stays. In DrawerTests the `TakeInto0` helper collapses to one slot check plus its `ItemEnlargement` check. The driver and totte steps do the same. Empty slots are checked as ("btnEmptyPicture", 0). Bare sprite-only checks like `itemButtonPic_0` still being "item_driver" can stay as they are, and so can code-only checks such as `PlayerPrefs.GetInt("itemButtonPic_1")` being 0 before a pickup. The helper must build the key exactly as "itemButtonPic_" plus the index, so its results match the old separate lookups.